The artifact lookups by level, and the artifact remold lookup by model id, give back a wrong row when nothing matches. Instead of null, callers get whatever row the table scan visited last, so a level or id missing from the config passes silently as real data. A lookup with no match should return null.

Each of these lookups declares `temp` as null and then walks a table through `CfgManager.GetInstance().Foreach`. Inside the callback it assigns every visited object to `temp` before checking `q_level` or `q_id`. If a row matches, the callback returns true and `temp` holds that row, which is correct. If no row matches, `temp` still holds the last row visited, so the caller cannot tell "not found" apart from a real result. The same pattern appears three times: `CArtifact` by level, `CArtifactRemold` by `q_id`, and `CArtifactExtract` by level, which is described as copying the first search.

I'll cast each object into a local `row`, compare on that, and assign to `temp` only inside the match branch. The early return on a match stays the same, so when a row is found the result does not change. I assume `Foreach` stops when the callback returns true, and that is worth confirming. Callers that relied on always getting a non-null row may now hit null, so I need to check them for null handling. A test should cover a level or id that is missing from the table and expect null, and also check that a present key still returns the first matching row.